Three handlers in this mobile form each store the result of a DataTable.Select call in a local named just "array". These are the handler that deletes the COLTYPE=2 rows, the one that removes a scanned code from the item table, and the one that recounts PIECES when the archive panel closes. The generic name gives no hint of what the rows are, so the logic is harder to follow when someone reviews or maintains it. Each local should get a name that says what its rows mean. Behaviour must stay exactly the same.

At present DeleteSourceRows selects every row of ItemsTable where COLTYPE=2 and deletes each one. The scanned-code removal handler builds a filter on ITMBARC, COLRIDN and UNASIDN. Before the barcode text goes into that filter, its single quotes are doubled. The handler then deletes only the first matching row and sets the local to null. The archive-close handler selects the item rows for the current line's MCOLRID/UNASIDN pair and writes the count into PIECES. All three name the result "array". That name describes the type and says nothing about the data, so the reader has to parse the filter string to learn what the rows are.

The fix is a plain rename of each local. I'll use adjustRows for the COLTYPE=2 rows, matches for the rows that fit a barcode, colour and size, and entries for the codes entered against a line. I considered pulling the repeated Select-and-format pattern into a helper, but that would change structure and carries more risk than this task calls for. The comments above the code already explain the intent, so names alone close the gap. Each local is used only inside its own method, so nothing outside these methods has to change.

Some behaviour must stay exactly as it is. The scanned-code handler still indexes matches[0] with no length check. When nothing matches, that index throws and the surrounding catch leaves the table untouched, as the existing comment says. The quote doubling on the barcode stays. So does the order of the assignments to null, and so does PIECES taking the Length of the selection. Because this is only a rename, none of these paths are affected.

No new test logic is needed, but if coverage exists, a few checks would pin the behaviour down. DeleteSourceRows should still remove every COLTYPE=2 row. Removing a code should still drop only one matching row, and with no match it should leave the table unchanged. PIECES should still equal the number of item rows for the line's colour and size pair after the panel closes. The main practical check is that the project builds.